When a project is pinned to a format version that is not available, the safe-upgrade dialog names only the required engine version, not which release it belongs to. This leaves users unsure what to install. The message should also name the application's release, e.g. "requires 2026 engine version 9.1".

In the branch where the project is configured to a specific version that isn't available, the dialog builds its text with Strings.SafeUpgradeRequiredVersionUnavailableFormat, passing only Project.FormatVersion. That tells the user which engine version is needed but not which release of the application it belongs to. I want to give the format helper a second argument, the release identifier, placed before the version. PublisherApplication.Application.VersionDirectoryName is probably the right source, since it already identifies the running release (something like "2026"). Hard-coding a year into the resource would go stale with each release.

The resource string and its generated helper need to change to take two placeholders in this order. Other callers of the helper, if any, need a look so they pass both arguments. The resource tests should pin the new wording by calling the helper with "2026" and "9.1" and checking that the result contains "requires 2026 engine version 9.1, but". That catches swapped arguments or a missing placeholder.